The admin student page's code-behind is brittle to compile. Several namespaces each define a SkyStudent entity, and this page names the one it creates only partially. It also imports a framework namespace it likely does not use. The page should build cleanly and always bind to the GX student entity.

The field tSkyStudent is declared as Us.Entity.Extend.GX.SkyStudent, but its initializer writes Entity.Extend.GX.SkyStudent. That shorter name only works if C# name lookup, starting from inside LanviRen.Extend.admin.extgx, happens to reach an Entity namespace. Namespace using directives bring in types, not nested namespaces, so how this resolves is unclear and easily broken. The project also has other SkyStudent types, under Us.Entity.Extend and Us.Entity.Add, and the sibling pages are being moved to full names for the same reason. I'll write out the full Us.Entity.Extend.GX.SkyStudent name so the initializer matches the declaration exactly. A using alias would also work, but spelling out the full name keeps this page consistent with the other pages.

I'll also drop the using for Us.FrameWork.Utils, which probably has no consumers here. The compiler will show whether anything in the file still needs it. The check is a clean build of the page, plus confirming that tSkyStudent is still the GX entity that ExtStudentService expects.